The editor and preview inspection code in the Host class assumes a 9×9 board. It hard-codes the literals 9 and 81 when it looks up editor cells, checks the editor board size, dumps editor rows, and walks preview tiles. The editor scene setup, EditorManager's cell initialisation and the editor and match tests make the same assumption. If the stage dimensions ever change, these text dumps and cell lookups silently break or stop printing. They should follow the stage's actual width, height and cell count, so the tooling stays correct whatever the board size.

At the moment EdCell rejects coordinates outside 0..8 on either axis and indexes the editor list as x + y * 9. ShowEditor only prints the grid when m_ListEBoard.Count is exactly 81, then loops y and x over 0..8. The preview dump loops the same way and indexes the StagePreviewItem array as x + y * 9. All of these describe the same square board. The numbers are repeated by hand rather than taken from the Stage type that defines the board, so any change to the board size leaves them quietly wrong. The count check would simply suppress the editor dump, and the preview indexing could read the wrong tile or run past the end of the array.

I'll use Stage.Width, Stage.Height and Stage.CellCount throughout. Row-major indexing multiplies y by Width, not Height. That distinction only matters once the board isn't square, and it's exactly where a careless swap would hide. The bounds in EdCell move from an inclusive "> 8" to an exclusive ">= Width" / ">= Height", which is equivalent today. ShowEditor's count guard compares against CellCount rather than Width * Height, which is what the other call sites use too. I could derive the dimensions from the list length instead, but that only works for square boards and hides the source of truth.

The same literals appear elsewhere, so those sites need the same treatment. That covers the editor scene builder that creates the cell objects and positions them, EditorManager's Init call that splits the index into x and y, and the test helpers Cell, I and Holes. The Holes doc comment still says "c0 ... c8", which is probably worth a look. A test should pin down that editor cell (x, y) maps to the same EBoard the scene named Cell_x_y. It should also check that EdCell returns null just past the right and bottom edges, and that the preview row dump picks the tile at x + y * Width.